The rounded-rectangle shape code is hard to read. Its text-shape member is cast again and again to the type it probably already has, and it is sometimes cast up to BaseShape as well. The local variables have names like pValue, points2, qv and bSmoothingMode, and the last one also holds the outline effect. This makes the save/load, text drawing and outline path code hard to follow and easy to break. Please tidy it up so the intent is clear. Behaviour must not change: the stream format, the drawn output and the point editing should all stay the same.

The class stores its text in a TextShape member. In several places where it uses that member, the code casts it, sometimes to Icm.MediaGis.Core.TextShape to reach Text and Width, and sometimes to BaseShape to call LoadFromStream, SaveToStream, Draw and Points. Other lines in DrawText already use TextShape.Height, RotateAngle and AdjustSize without a cast. That suggests the member is already typed as the concrete text shape and the casts are noise. Before removing any of them I will confirm the declared type of _TextShape and the TextShape property. If it is not the concrete class, the Text and Width accesses will not compile.

The real risk is the upcasts to BaseShape. If the text shape overrides LoadFromStream, SaveToStream and Draw virtually, calling them through the derived type dispatches exactly as before. If any of them is hidden with new instead, dropping the cast would switch to a different method. For serialization that would change the bytes written, which would break existing saved files. So I need to check how each of those members, and Points, is declared on the text shape class. I will only drop the cast where the same implementation is reached. For Draw I am also dropping the (Region)null cast on the null argument. I need to make sure no other Draw overload would accept a bare null at that position, or the call becomes ambiguous or binds to the wrong method.

The rest is renaming locals, which cannot change behaviour as long as types and write order stay fixed. In SaveToStream, pValue is really a version marker, so it becomes version. The byte named Visible shares its name with what is probably a property, so it becomes visible. bSmoothingMode is reused to write the outline effect, so a neutral name like enumByte fits both uses better. I keep the reuse and the one-byte narrowing. The write sequence stays the same: an Int16 of 100, the radius, the visible byte, the smoothing mode byte, the outline effect byte, then drop shadow, glow and the text shape. LoadFromStream has to keep reading in that same order.

In the outline path code, pnts holds the two transformed corner points, so corners describes it. points2 holds the four points inset by dRadius, which are the centers of the corner arcs, so arcCenters says what they are. Every index has to map one to one. The arc start angles of 180, 270, 0 and 90, and the line endpoints built from those centers, must stay exactly as they are. In the point-editing routine, qv holds the rotated corner points from CalcPolyPoints, so it becomes corners as well. That is a separate method, so it does not clash with the local of the same name in the path code.

I am not choosing a larger restructure, such as pulling the four arc and line steps into a loop or a helper. The goal here is readability without any risk to output. A loop would change the code's shape and invite subtle index mistakes in the arc order. Renaming keeps the geometry easy to compare against what it replaces.

A test should pin down serialization. Save a shape with a non-default radius, visibility, smoothing mode, outline effect and text. Check that the bytes match those from the current build, then load them back and compare fields. A rendering check should confirm that DrawText still draws the same text in the same box, including when the text is empty and the method returns early. Editing a point through the perpendicular-projection path should still move the same edge.